Two lidar timing and session problems need fixing. First, the Livox Mid-360 driver gives every point in a frame the same timestamp. The device's per-point interval is well under a millisecond, and it is currently read as nanoseconds, so the per-point offset rounds away and consumers lose the ordering within a scan. Point times should follow the packet's interval correctly. Second, in the simulated lidar, a second client that was refused a session can call Stop with its own session id. That call must not stop the scans that the connected client is still receiving.

Today the Livox driver sets `pointCloud.Interval` as `frame.TimeInterval / NsToMs` and stamps each point with `pointCloud.Timestamp + i * pointCloud.Interval`. The frame's `TimeInterval` is in tenths of a microsecond, not nanoseconds. Dividing by a million is the wrong unit. Because the division is integer and happens before the multiplication, any realistic interval becomes 0, and every point shares the frame time.

I'll add a separate tenth-microsecond-to-millisecond divisor of 10,000 and compute each point's offset from the raw interval as `(long)i * frame.TimeInterval / TenthUsToMs`. Multiplying before dividing matters. If I only reused a pre-divided `pointCloud.Interval`, an interval below 1 ms would still truncate to 0 per point, and later points would never move even though their true offsets reach whole milliseconds. The cast to long keeps the product from overflowing for large dot counts. I'll still set `pointCloud.Interval` with the correct unit, knowing that it will be 0 whenever the interval is below 1 ms.

The test helper `LivoxPacket` currently leaves `TimeInterval` at zero, so the existing two-point test could never catch this. I'll give it `TimeInterval = 20000`, which is 2 ms, and assert that the second point's timestamp is exactly 2 greater than the first's. Under the old code 20,000 divided by a million gives 0, so this assertion fails before the fix and passes after. The value is a whole multiple of the divisor, so the test doesn't depend on rounding.

For the simulator, the fix to the RPC server's stop handling is probably elsewhere and still needs a look. The behaviour I want to pin down is this: a Stop from a session that doesn't own the active scan must not end the owner's scanning. The test wires a `SimulatorTcpServer` to a `SimLidarRpcServer`, enables a real `SimLidarRpcClient`, and then opens a raw TCP connection. On that connection it reads the session id sent as an int32, attaches `ISimulatorLidarRpc`, and checks that `Start(id)` is refused and that `Stop(id)` returns true. It then pushes a 360-point polar scan into `InputPolarArray` and expects a UDP packet on the send port within 5 seconds.

Some details need care. The UDP listener must be bound before the components are enabled so no packet is missed. The BinaryReader must leave the stream open, because the JSON-RPC attaches to the same stream afterwards. The test uses fixed ports that differ from other tests, and the finally block disables the client, then the sim, then the TCP server, so a failure doesn't leak sockets into later tests.